Magic numbers for the isometric projection are copied as raw literals across the codebase. Examples are the 1/24 pixel-to-world factor (0.0416666675), √2 written as 1.4142135, and 1/√2 written as 0.70710677. They also appear with differing precision, such as 0.70710678118. This makes the code hard to read and easy to get slightly wrong. Each should be defined once and referenced by a clear name everywhere.

In this file, the position of a layer renderer and the transform update in UpdateTransform both scale the sprite offset by the literal 0.0416666675f. That value is 1/24, meaning 24 sprite pixels make one world unit. The y offset is split over world y and -z by dividing by Mathf.Sqrt(2). The same per-pixel factor probably appears elsewhere as a bare literal, and other scripts repeat √2 and 1/√2 at mixed precision. If one copy drifts, placement becomes inconsistent and nothing flags it. I want shared named values on Constants: PIXEL_WIDTH, SQRT_TWO, ONE_OVER_SQRT_TWO. Every call site then says what it means.

Here I replace only the 0.0416666675f multiplier with Constants.PIXEL_WIDTH in both places. I leave the Mathf.Sqrt(2) divisions and the 0.0001f sorting step alone. PIXEL_WIDTH must equal the old 0.0416666675f, which is only the nearest float to 1/24, so layer positions don't shift. The other scripts that use √2 and 1/√2 get the same treatment. A quick check that an offset of (0, 24) still gives about (0, 0.707, -0.707) would pin down the behaviour.